The error-reporting helpers still spell out the full System.Data.OleDb name for the OleDb exception type, while the rest of the project now refers to it by the shorter OleDb name. They should match, so the database error handling stays consistent.

Right now the exception formatter tests `TypeOf TheEx Is System.Data.OleDb.OleDbException`. When that matches, it reads the SQLState through `LireErreurOleDB`, which also takes a `System.Data.OleDb.OleDbException`. Other files are moving to `Imports OleDb` and `OleDb.OleDbDataAdapter`, so this module is left with the only long spelling. I'll write both the `TypeOf` check and the `LireErreurOleDB` parameter as `OleDb.OleDbException`. The SQLState logic stays as it is: it takes only the first error, and returns an empty string when the collection is empty.

The risk is name resolution. If `OleDb` here resolves to something other than the namespace whose exceptions the adapters actually throw, the `TypeOf` branch stops matching. Those errors would then fall through to the generic handling, and the `MsgRODatabase2` replacement would be lost. I still need to check what `OleDb` binds to across the project. A test should raise a real OleDb failure and confirm the formatter still reports it through the SQLState path.